The options-menu tests pass even when a player could not do what they do. They call handler methods and tap button fields on the menu object directly, set the XP field's text without ever opening the dev page, and reach the enemy's turn by starting a phase coroutine themselves. A control that is hidden, off-page or behind the wrong overlay would still "work" in these tests. The tests should drive the menu only through controls a player can actually see and tap, and check what the player sees, including that a restart or quit leaves nothing to resume.

Today the tests open the menu with `the.optionsMenu.Show()` and then work on its fields: `options.TurboModeToggleBtn.Tap()`, `options.XPTextField.Text = "1234"`, `options.FillLibraryOkTapped()`, `options.VictoryNowButtonTapped()`. Visibility is checked by comparing a transform's `localPosition` with `Vector3.zero` or `-Screen.height`. None of this asks whether a control is reachable. The XP test writes to a field on the dev page without opening that page, and the fill-library test calls OK handlers without opening the dialog. The battle setup is also artificial: it taps Fancybot, confirms, and then runs `BeginAdvancementPhase` on the turn manager by hand, skipping the FIGHT button.

I want every step to go through named controls. `TestGame.Tap`, `TestGame.Type`, `TestGame.Drag` and `Finger.Find` act on what is on screen, so a hidden control should be a null find and a failed tap. That only works if each control sits under the container the menu moves to show and hide it. The scene setup has to change with this: the overlay holds the normal and dev pages and the popup overlay, each page holds its own buttons, and the popups hold their OK and cancel buttons. The main menu, options, expanded card and tap-to-continue also need to start hidden, so nothing is findable before it is shown. I prefer this to adding more position checks. Those would keep testing layout numbers, not reachability.

To reach the enemy's turn honestly, I tap `fightButton`. An enemy with nothing to do would end its turn at once, so first I set every entry of `battle.AI.commanderInfo.meta` to 10 and deal it a TIN SOLDIER. Then its turn lasts while it deploys. I wait for `currentTeam == Team.YellowTeam` and assert the wait succeeds, so a stall fails the test instead of running on quietly. Getting into the battle goes through `TestGame.IntoBattle`, which the turn-cycle tests use as well. Note that the in-battle button is `optionButton` and the main-menu one is `optionsButton`.

Going through the UI brings in some details. The XP field lives on the dev page, so the invalid-XP test must tap `DevOptionsButton` first. After a relaunch, each test has to run to the main menu before opening options. The feedback button closes the menu, so rate needs the menu opened again. Credits and the tutorial launch no longer belong in the feedback test. Cancel paths are worth pinning: tapping the popup overlay dismisses the fill dialog, and quit-cancel removes `PopupQuitOKButton`.

The pages should also hide with their controls. On the main menu's dev page, `VictoryNowButton` must not be findable. In battle, `FillLibraryButton` and `CreditsButton` must not be. After going back to the normal page, the library buttons disappear and `DevOptionsButton` returns. After quitting, `TurboModeToggleBtn` must be gone.

The tests should pin down the outcomes a player cares about. A restart must delete the saved game, so I save one first and assert `ES2.Exists("asg.txt")` is false after confirming. Then a new Fancybot battle must reach the point where the player can play. Victory Now must lead to a debrief whose title reads "VICTORY!", waiting on `continueButton` to appear. After a quit, a relaunch must land on the story with no battle to resume. The rest stays as before: `Time.timeScale` is 0 while the menu is open and 1 once it closes, and turbo and pacifist settings survive a relaunch.